Event actions registered on the Spine animation behaviour before it initializes are silently lost. Initialization replaces the event-action dictionary, so callers have to register only after Init has run, and the code even warns about this. Actions registered at any time should survive initialization and fire when the matching Spine event arrives.

The registration method lazily creates eventAction if it is null and then calls Add. Init, however, subscribes OnEventAnimation and OnCompleteAnimation and then unconditionally assigns a fresh Dictionary to eventAction. Anything registered earlier, for example from another component's Awake or Start before this one inits, is discarded. The comment on the registration method documents this ordering trap instead of fixing it. I could make callers defer registration or re-register after Init, but the dictionary already has a null-guarded lazy creation path, so the simplest fix is for Init to create the dictionary only when it is still null.

OnEventAnimation relies on eventAction being non-null. That still holds, because Init guarantees the dictionary exists in the same call that subscribes the handler, so I only reword its comment. Duplicate names still throw from Add, and I keep that. A test should register an action before Init, run Init, raise the matching Spine event, and check that the action is invoked.